When the node tree opens for a request that already holds nodes, the checked nodes and the selected count are wrong. The top node's sub nodes seem to be loaded twice, and a node already on the request (for example one added through search) is counted or checked among nodes that are not shown. The tree should check exactly the request's nodes, and the count should match.

Today the SelectedIndex setter in NodeTreeViewModel always stores the value, raises the property change, and loads the chosen top node's sub nodes. The backing field starts at 0. The picker writes back the index it was given, so the same index lands in the setter a second time and triggers a second load. That second load registers the nodes again, and a node the request holds ends up checked against nodes the tree does not show. I'll return early when the incoming value equals the current one.

A plain equality guard could fail on the first real selection of index 0, because the field already starts at 0 and that write would be skipped. So the field has to start at -1. I should check that nothing reads SelectedIndex before it is first set and breaks on -1. Tests should cover these: the selected count equals the hidden Inspanningstest plus the sub nodes actually checked, tapping Holter raises the count by one, and a node added by search stays checked when the tree is opened again.